Several audio loops name their per-sample variable `val`, which says nothing about what it holds: an absolute level, a linear ratio or a clamped sample. Give each one a name that says what it means, so the peak and threshold scanning logic reads clearly. Behaviour must stay exactly the same.

In this file, two loops use a local `val`. The first takes the absolute sample magnitude, scaling int16 PCM by 32768 or using the float buffer directly, and compares it against `chunkMax` to build per-chunk peaks. The second takes `Math.Abs(buffer[i])` and checks it with `>=` against `thresholdLinear` to record `firstAbovePos` and `lastAbovePos`. In both places the value is a level, so I'll call it `level`. The same vague name turns up in the engine's dB conversion, where it is a linear ratio before `Math.Log10`, and in the mixdown, where it is a sample clamped to ±1 before scaling to short. Those get `linear` and `clamped`, names that fit each case better than one shared name.

This is a rename only. Expressions, comparisons and control flow stay as they are. I need to check that no `level` already exists in those scopes, so there is no shadowing or compile error. Existing waveform-peak, trim-threshold and export tests should pass without changes. No new test is needed.